Generated captions for tab items named in the camel-case style, such as "tabItemSettings", come out as "Item Settings" instead of "Settings". The leftover "Item" ends up in the UI text. These names should lose the whole "tabItem" prefix, as the underscore and lowercase forms already do.

The caption helper removes a known control prefix with a regex alternation whose lookahead requires an uppercase letter, digit or underscore next. It covers "tabItem_", lowercase "tabitem" and plain "tab", but not "tabItem" followed directly by a capital. For "tabItemSettings", "tabItem_" fails because there is no underscore. "tabitem" fails because the match is case-sensitive. "tab" then matches because "I" meets the lookahead. That leaves "ItemSettings", which the splitting step turns into "Item Settings".

I will add "tabItem" as its own alternative. It goes after "tabItem_", so underscore names still lose the underscore along with the prefix. It also goes before "tab", so the longer prefix wins. Making the whole pattern case-insensitive would be the wrong fix, because it would change how the other prefixes match. A name like "tabItems" still falls through to "tab", since "s" fails the lookahead. Tests should check that "tabItemSettings" gives "Settings" and that "tabItem_Foo" still gives "Foo".